Several unit-expression methods have names that say the opposite of what they do. CollectUnitsTo copies data into the current expression, and CollectUnits both copies and consumes lists. Names that state the real direction and effect would stop callers misreading them, with no change in behaviour.

Today CollectUnitsTo(ref UnitExpression target) treats its argument as an ExpressionNode and calls CollectUnits on it. That base method does nothing when the argument is null. Otherwise it runs CopyFrom on this node's Left and Right, for each side that is non-null, reading from the argument's matching operands. So data flows from the argument into this object, yet the name and the parameter name "target" say it flows outward. The list overload of CollectUnits does no copying from another node. It passes the list to the operands, and the Term takes and removes the head of the list. Two overloads sharing one name for two different jobs is the root of the confusion.

Callers depend on the inward copy as it works now, so I rename the methods rather than reverse them. CopyUnitFrom with a "source" parameter calls CopyFrom, and CollectPartsFrom keeps its name and calls TakeFirst. These match the names the Operand and ExpressionPart methods already use. ExpressionPart and Operand now live in Expressions, so the StateSnapshots using goes. Anything that calls CollectUnitsTo, or overrides the virtual CollectUnits methods, probably needs updating too.

A test should check three things. Copying from a source fills this object's operands. Operands that are null on this side stay null. A null source changes nothing. Consuming a list should give the Expression the list before the Term removes its head.